Constructing the possession and character lists casts RULE_HOLDER_MAX to int even though the value can go straight to the list capacity. The cast is noise, and it could hide a real type mismatch later. The cleanup should leave behavior unchanged.

In this setup method I build m_possession_list and m_chara_list with a capacity of RULE_HOLDER_MAX, wrapping it in an explicit (int) cast. The loop right below compares an int counter against the same RULE_HOLDER_MAX with no cast. That suggests the define is probably already an int, which would make the cast redundant. I plan to drop it and pass the value directly. I'm not adding a fresh local to cache it, because the loop reads it the same way already. Other places are getting the same cleanup, such as the CalcMonsterHp result and the response_ assignment, so this is one consistent sweep.

The edge case is the type itself. If RULE_HOLDER_MAX were a uint or long, removing the cast would stop compilation rather than change behavior, so the build will confirm it. The comment saying cheap devices skip this path and leave the lists null still holds. A test only needs to pin down that both lists still get filled to RULE_HOLDER_MAX entries.